When photos are downloaded from the camera controller (PAM) and the host has to retry by acknowledging the last packet, the acknowledgement is addressed to whichever device sent the most recently received packet. If the handset's status arrives after the controller's, the camera acknowledgement goes to the handset, and the controller never gets it. Every last-packet acknowledgement should go to the device the photo is being downloaded from, so retries reach that device. The device tests should cover the case where another device's status arrives last.

In the retry path of the photo download, while zeroCount is still under 3, the library sends PRO_CMD_HS_ACK_LAST_PACKET or PRO_CAM_CMD_ACK_LAST_PACKET. It picks the command by m_lastPhotoDevice, but it addresses it to m_rxPkt.pktPreamble.sourceDevice. That is only right when the last packet received came from the photo device. On a shared bus the controller sends its status and then the handset sends its own, so the retry goes to the handset. The fix is to address both acknowledgements to m_lastPhotoDevice, the device already used to choose the command.

The played download in the test currently replies to each PRO_CAM_CMD_DOWNLOAD_IMAGES with the image packets and then only PAM's MMU status. The last packet before a retry therefore comes from PAM, and the old code passes. I'll add a HANDSET_STATUS reply from HANDSET after the PAM status so the handset's status comes last. The index mapping (detail1 minus 7) and the out-of-range null stay as they are. I'll update the comment to say why the order matters.

The existing assertion only requires that some ACK_LAST_PACKET reached PAM. A stray acknowledgement sent to the handset would still pass it. So I'll also require that every ACK_LAST_PACKET the host sent is addressed to PAM. The request sequence (7,2),(8,0) and the two-photo result should still hold. That confirms the retry leads to the controller resending the image and not to a stall. The handset download path uses the same addressing, and it probably deserves a similar check with a third device's status arriving last.